The audio manager misbehaves in several edge cases. If I change the tree selection or tab while an import runs, the finished import rebuilds the wrong folder. When the tree is scrolled, a track or folder at the top of the view is treated as the undeletable root. A playlist that can't be moved crashes the form. Pasting a track into the folder it already sits in can destroy it. Answering Yes to overwrite a playlist on import deletes the old file even when the new one is then rejected. Each should leave files and tree intact.

The import paths start a worker thread and a timer. When the thread finishes, the Tick clears and refills tvAudio.SelectedNode, using tabManage.SelectedTab.Text as the type. The selection and the tab are live UI state, and the user can change them while the thread runs. The refill then goes to whatever is selected at that moment, and the folder that was actually imported into stays stale. I want to record the target when the thread starts, in m_tnImportNode and m_strImportType, in both places where ThImportAudioData is built. The Tick then refills that node with that type. Re-reading the path from ThreadUserData would give me the folder path but not the tree node or the tab, so keeping the node itself is simpler.

Several places decide whether the root is selected by comparing it with tvAudio.TopNode: the button enabling, btnDelete_Click, and the context menu's "Delete Folder" entry. TopNode is the first node visible in the scrolled view, not the tree's root. Once the tree scrolls, a track can become TopNode and can't be deleted, and the real root is no longer protected. Checking SelectedNode.Parent == null states what is meant, and I'll use it in all three places.

For playlists (ImageIndex 3), both paste and drag-drop call File.Move bare. If the destination already has a file of that name, or the move fails for another reason, the exception escapes the handler. I'll wrap each move in a try/catch and show "Can't move file!", as the track path probably already does. I return before the Tag and the node are touched, so the tree still matches the disk.

For tracks, paste reads the PPTAudioInfo and then does its file work in a try block. If the target folder equals aInfo.m_strLocation, the same-named files at the destination are the track itself. Whatever that block does to them before moving, probably clearing the way, would act on the source. The right result is a no-op, so I'll return early when the location equals the target folder's Tag. Drag-drop should probably get the same look to see whether it can reach that case.

In the playlist import, a Yes to the overwrite question deletes strNewPath at once. After that, the AudioPlayList is loaded and may be rejected with continue. In that case the old file is already gone and nothing replaces it. I'll drop the early delete and pass overwrite true to File.Copy. The existing file then changes only when the copy actually happens. No still ends the whole import, as before. I should also check whether the tree ends up with a duplicate node after an overwrite, since a node is added after the copy either way.

For tests: cut a track, paste it into its own folder, and assert the wav still exists; then paste into a subfolder as before. For delete, shrink the tree and set TopNode to the track so that it is the first node in view, then assert its files and node are removed. For import, drive the file dialog on a Deluxe form, switch the selection or tab before the thread ends, and check that the original folder gets the imported node. Also import a playlist whose name already exists but which is rejected, answering Yes, and assert the old file survives.